The Tutorial script has several local names and parameters that say nothing about what they hold. The distortion updater takes a parameter called `i`. The coroutine that shows the "use keyboard to navigate" message is named as if it were a test. The Steam manager lookup is stored in `test`. The async scene load is held in `_asyncStuff`, which also looks like a field because of its underscore. Anyone reading or changing this script has to work out each of these from context. Please give them descriptive names. Behaviour must stay exactly the same.

I'll go through the names one at a time. `UpdateDistortion` takes a float called `i`. It uses that value to set the hum volume to `i * 0.25f + 0.5f`, the `_effect0` distortion to `i * 0.75f`, and `_effect1.staticMagnetude` to `i`. If `i * 0.1f` is below `0.25f`, it lowers the static to `i * 0.1f`. The parameter is an intensity, so I'll call it `amount`. The arithmetic and the comparison stay as they are. `KeyboardNotificationTest` sets `_keyboardNotification` and writes the bilingual message into `messageLanguage`. It is not a test of anything, so I'll name it `ShowKeyboardNotification`. In the Steam coroutine, the `FindObjectOfType<SteamManager>()` result becomes `steamManager`. In `LoadGame`, the `AsyncOperation` becomes `asyncLoad`, without a leading underscore so it no longer looks like a field.

These are renames only, so the main risk is missing a reference. `KeyboardNotificationTest` is started from Update through `StartCoroutine(KeyboardNotificationTest())`, which passes the enumerator directly, so the compiler will catch any stale call. That is different from `StartCoroutine("randomDistortion")`, which uses a string; a string reference would fail silently at runtime. I will still search the project for the old coroutine name as a string, in case something else starts it by name, even though this script only starts it by direct call. The other three names are locals or a parameter with no reach outside their methods. The lambda in `WaitUntil` captures the load operation, so it must use the new name too. I'm leaving the odd method `TryInitializing_OMG_IfThisDoesntWork_I_Will_KMS` on SteamManager alone, because it is defined in another class and renaming it is outside this task.

I'm also leaving the field name `staticMagnetude` and the Polish text unchanged. Both are visible through serialization or the UI, and changing them could break inspector bindings or what the user sees.

There is no logic to test beyond checking that the build compiles and the tutorial still plays. A click while `_keyboardNotification` is false should still show the keyboard message. The loading coroutine should still hold activation until progress reaches `0.9f`, then switch scenes. If there are any edit-mode tests for `UpdateDistortion`, they should confirm the same volume and static values for the same inputs.